The product buttons apply a product's conditions to active remotes by checking a fixed 16 slots. If the supported remote count changes, these loops drift out of step and miss remotes or run past the array. Product selection should follow the project's single remote-count setting.

Today each product handler here (including the one that sets SelectedProduct to 19) sets the selected product, then loops i from 0 while i < 16 and applies the product's conditions to each PDAT_M1Parameter.Remote[i] that is Active. Inactive remotes keep what they had. The literal 16 is copied into every product handler across several files, so the remote count lives in many places instead of one. I want every loop bounded by PDAT_C1Constant.Max_Remote. In this file I qualify it as PDAT_Common_Model1.PDAT_C1Constant.Max_Remote, probably because the file does not import that namespace. Adding an import would also work, but the qualified name keeps the edit local.

The loop bodies and the Active check stay as they are. Remote must hold at least Max_Remote entries, so its allocation still needs a look. The comment "Only remote slots 0 to 15 are checked" and similar comments elsewhere become stale if the constant ever differs from 16, so they should be reworded. A test should check that every active remote below Max_Remote receives the selected product's conditions, that inactive ones are left unchanged, and that no index goes out of range.